The note-click event on NoteClicker, along with several of its public members, has meaningless scrambled names such as EHPAKEHJDGK. That makes subscriber code like health, score, judgement lines and test helpers hard to read and maintain. It should have descriptive names, and every subscriber should keep working.

This health component subscribes AddHealthOnGood_OrRemoveOnBad to the static NoteClicker event EHPAKEHJDGK in Start and unsubscribes in OnDestroy. The event carries the clicker, the Judgement and a double offset. The name says nothing, and the same holds for the instance events, the cursor Transform, the note queue and the status scale field on NoteClicker. I'm renaming the static event to OnNoteClick, the instance events to OnNoteMiss and OnNoteDequeued, and the fields to cursor, notesToClick and statusTextStartScale. The input handlers get clearer names too.

Because these are public members, a rename breaks every reference. So here I update both the += and -= lines, and I do the same in the score manager, JudgementLines, the test Player helper and PlayerSkin, which assigns the cursor. Other references, possibly including serialized UnityEvent bindings to the input methods, still need a look, because a stale method name in a scene fails silently. Behaviour doesn't change, so the main check is that it compiles and the existing play-mode tests still record judgements through the renamed event.